The SafeHandle overloads of MFPutWaitingWorkItem track whether DangerousAddRef took a reference in a local named hEvent_gen. The name says nothing about what the flag means. Related wrappers elsewhere use names like x or hResource_gen, or pin locals under names such as ppvObject3 or pidLocal that point at the wrong thing. Anyone reading the add-ref/release pairing has to work out the flag's role from context. Local names should say what they hold, so that the reference-counting logic reads at a glance and the wrappers look alike.

Both MFPutWaitingWorkItem overloads that take a SafeHandle do the same thing. They declare a bool hEvent_gen set to false and pass it by ref to hEvent.DangerousAddRef when hEvent is non-null. They read the raw HANDLE and then release in the finally block only if the flag is true. The logic is right. The only trouble is the name. The "_gen" suffix suggests something generated rather than "a reference was added", and the comments have to spell out the meaning. The first overload's comments already refer to hEvent_gen by name, so they need to follow any rename.

I'll rename the flag to hEventAddRef, which states exactly what DangerousAddRef records. The pattern becomes the handle parameter's name plus AddRef. That lets the same rule apply to hResource in the ID3D11Device1 extensions and to the single-letter x in Flush1. I'm renaming rather than restructuring, for example with a helper that wraps add-ref and release, because I want behaviour untouched. The null-handle branch still throws ArgumentNullException in MFPutWaitingWorkItem before any reference is taken. The finally block still balances each successful AddRef with one DangerousRelease. While I'm at it, I'll fix the other locals whose names mislead: ppBlendFactor, the riid pin called ppvObject3, lib in the generic QueryInterface, and pidLocal for a guid parameter.

Everything touched is a local, so no public signature changes and callers are unaffected. I still need to check the remaining generated wrappers for the same _gen or meaningless names, so that the convention holds everywhere. A test can't observe a rename. The existing tests for these wrappers should keep passing unchanged, especially ones that pass a null SafeHandle and ones where the native call fails. Those confirm the release count stays balanced.